In the help panel's head-sprite setup, the local that holds the speaking character's role record is called `RuleDBF`. That reads like a "rule" and follows a different casing style from its neighbours `help_dbf` and `story_dbf`, which makes the method harder to follow. The variable should get a clear, consistently styled name. Behaviour must stay exactly the same.

Right now the method looks up the story record from `help_dbf.StoryID`. It creates a `RoleDBF` and, depending on `story_dbf.TalkRole` (2, 3 or 4), replaces it with the role for `LeftRole`, `MiddleRole` or `RightRole`. It then uses that role's `RoleImage` to get the image record and sets the head sprite. The variable name `RuleDBF` is misleading because it holds a role, not a rule. It is also PascalCase, while `help_dbf` and `story_dbf` use snake_case. I'm renaming it to `role_dbf` to match `story_dbf` and `help_dbf`.

This is a rename of a method-local variable only, so nothing outside the method changes. I'll update the declaration, the three switch assignments and the `RoleImage` read. I'm not touching `RIDBF`, the default `new RoleDBF()` for other `TalkRole` values, or the possible null results from `GetData`. Any check for those belongs in its own change. No new test is needed. A help-panel check should still show the same head sprite for each `TalkRole` value.